Events about camera streams and the photo camera never reach the view with their payloads. When the client reports that a stream is ready or has failed, that the photo preview started, paused, resumed or stopped, or that a photo finished uploading, the server-side view-state event arrives with no typed data. Anything listening for these events, such as the photo camera waiting for its uploaded file's id, has nothing to act on. These events need to be read with their proper data so that controllers can respond, and above all so that a finished upload reaches the camera element.

ViewStateEventJsonConverter reads an incoming event, looks at its ViewStateEventType, and for each known type asks the JsonSerializerOptions for that type's payload converter. It reads the payload into result.Data and returns. The video player's loaded-metadata event is handled that way, but StreamReady, StreamError, PhotoPreviewStarted, PhotoPreviewPaused, PhotoPreviewResumed, PhotoPreviewStopped and PhotoUploaded have no case of their own. They fall into the default branch, which only breaks out of the switch. So whatever follows the switch handles them, and Data probably ends up unset or untyped. The photo camera controller is about to subscribe to View.ViewStateEvent and pattern-match on PhotoCameraPhotoUploadedEventData. That match can only succeed if the converter produces that type or one derived from it.

I'll follow the existing pattern: one case per event type, each fetching the registered converter and reading into its own data class. A single generic dispatch table would be neater, but it would break with the style of the rest of the switch for no real gain. The payload types StreamReadyEventData, StreamErrorEventData and the PhotoCamera*EventData classes must exist with the right property names. The enum members must exist too and match the strings the client sends. Those live in other files and still need a look.

On the consuming side, the controller calls Guid.Parse on FileId, which throws if the id is malformed. That rests on the storage upload route always answering a Guid. A test should round-trip each new event type through the converter and assert that Data is the expected type with its fields filled in. For PhotoUploaded it should check that FileId survives intact, so the controller's parse and the camera's photo-uploaded notification work end to end.